The method in ConstructibleElementEvaluation that gathers AI parameters for a constructible element is hard to read. Its locals have generic or oddly cased names ("list", "aiinfo", "aiparameter"), so it is not obvious which collection is being built or where each parameter comes from. The names should say what they hold, so the AIInfo path and the datatable path are easy to follow. The method's behaviour must stay exactly as it is.

Today the method builds a List<IAIParameter<InterpreterContext>> named "list". It fills it from constructibleElement.AIInfo.AIParameters when those exist. Otherwise, if aiParameterDatabase has an entry for the element's name, it instantiates each datatable parameter into it. Either way it stores list.ToArray() in aiParametersByElement under the element's name, and the array is empty when neither source applies. The logic is fine. The names are the problem: "list" says nothing about its contents, "aiinfo" breaks the casing used elsewhere, and "aiparameter" reads like the interface type rather than one datatable row.

I'll rename the locals to elementParameters, aiInfo and datatableParameter. The last one makes clear it is an AIParameterDatatableElement.AIParameter and not an already-instantiated parameter. I'm keeping the control flow, the Assert on each entry, the single Instantiate call per datatable entry and the existing comments unchanged. I'm also not pulling the two sources out into helper methods. That would spread a short method across several places and make this more than a rename.

All three variables are scoped to this one method, so nothing outside it has to change. A quick search should still confirm that no other code in the class refers to these names. For tests, the existing behaviour is what to pin down: AIInfo parameters take priority over the datatable, datatable entries are instantiated in order, and an element with neither source gets an empty array that marks it as processed.